Building the DU lookup tables can crash with an index-out-of-range error. It happens when a scan angle lies just below the 400 gon wrap point, or when the gap-filling interpolation runs across 0/400 gon. Those entries should wrap around to the start of the table. They should not fall off the end.

Separately, the temperature value "T" in the parameter file is read with the machine's current culture. On systems whose decimal separator is not a dot, a value like 20.5 is rejected or misread. T should parse the same on every machine.

Each table index comes from a normalized gon angle divided by 0.390625, the width of one bin (400/1024), and then rounded. NormalizeAngleGon probably returns values in [0, 400). Any angle above 399.8046875 gon therefore rounds to 1024, one past the last bin if the tables are 1024 entries long, which the 400/1024 bin width implies. The same thing happens in the gap-filling loop. It writes to i + missidx, and when the missing run starts near the end of the table and continues past 400 gon, that sum goes beyond the end. The third place, where the table is filled from the collimation terms using tang, has the same rounding.

The cleanest fix is to reduce every computed index modulo 0x400 at the point it is used. Index 1024 then means bin 0, which is the same angle, and an interpolated run continues naturally from the start of the table. Clamping to 1023 would put the value in the wrong bin, and skipping the entry would leave a hole in the table. The rounded values are never negative, so a plain % is enough. I apply it to all three writes, tableC, tableI and validTable, so the three tables stay consistent. I also need to check how missidx and missnum are computed, to make sure a gap across the wrap is measured correctly and not as a huge or negative distance.

For the parameter file, I pass CultureInfo.InvariantCulture when parsing T and update the comment to say so. k still uses the current culture. Whether that is right needs a separate look.

Tests should cover a scan whose last angle rounds to bin 1024 and check that it lands in bin 0. They should cover a gap that spans 0 gon and check that it is interpolated without an exception. They should also parse "T = 20.5" under a comma-decimal culture and expect 20.5.